A worn piece of gear only grants its passive when it is put on or taken off through the notebook's inventory. Gear that ends up worn any other way (from a save, from a locker, or from a script) never grants its passive, and only the set bonus is kept in step. The passives the player owns should always match what is actually worn, however it came to be worn.

Today `OwnedPassives` gets gear passives from the notebook's inventory screen. `UpdateStats` handles only the completed set's passive, which it tracks through the single `setBonusPassive` field. This splits ownership across two places. Any path that changes what is worn without going through the notebook leaves the piece passives stale. I would rather `UpdateStats` own all gear-derived passives, because it already runs whenever the gear changes and already walks the `worn` list.

So I replace the single field with a list of the gear passives granted last time. On each pass I compute the current set from `worn` through `EquipmentPassive`, dropping nulls. I use `Distinct` so two pieces that share a passive count once. Then I remove the ones no longer present and add the current ones. `AddPassive` probably already ignores duplicates, which I should confirm. The notebook's own add and remove calls then have to go, or they would fight this. A test should equip gear by a path other than the notebook and check that the passive appears. It should also check that the passive disappears when the gear is taken off, and that a set's passive comes and goes with the full set.